The system settings test only shows that settings are stored and applied when the dialog closes. It never shows that they take effect again when the program is next started. A user who picks km/h and lowers the master volume expects both to still hold after quitting and relaunching. The test should cover that restart.

SystemSettingsAreStoredAndApplied changes settings through the dialog today. It then checks AudioListener.volume, the bus volume, the motor volume, the stored "mastervolume", "bladeslapfrequency" and "unitsspeed" values, and app.speedUnits. All of these checks happen inside the same running session, so the test would pass even if startup ignored the stored settings. I want the test to go through a real second start on the same install. That needs a helper in the boot fixture that acts like a quit and relaunch. It saves PlayerPrefs, closes the core database, resets the frame loop, creates a new boot scene in the same folder and runs until the start menu.

I'll call that helper right after the existing asserts. Then I'll check that the new ApplicationManager's speedUnits is Kmh and that the "bus:/" volume reads 0.4. I compare both as one tuple so a failure shows both values together. The helper returns a fresh app, so the cleanup that follows must act on the new instance. That cleanup resets speed units to Mph, stores "mph" and restores the quality level. Reassigning app does that. Whether the other settings survive a restart probably deserves its own check later.